The shared server-side libraries this plugin builds against no longer use the Galvefen root namespace. Their types now live under Ats: Ats.QuariroCore, Ats.DAL.Interface, Ats.Foundation.Utils and Ats.Model. The group model class is now ATSGroup, not GALVEFENGroup. The trade-parameters settings screen still refers to the old names, so it will not compile against the current libraries. It needs to build against them again and keep its behaviour unchanged: the same tab visibility per group type, and the same cross-thread marshalling.

The trade-parameters screen does two things that touch the renamed libraries. It marshals UI work onto the UI thread through the library's delegate types. InitUI and setTagDisable use Galvefen.Foundation.Utils.Simple, and initTag and setTransactionLimitUI use SimpleStr, each passed to base.Invoke when InvokeRequired is true. It also picks which tabs to show by comparing the incoming groupType string with constants on GALVEFENGroup. Pickup filters are visible for GROUPTYPE_B or GROUPTYPE_L, and the limit page only for GROUPTYPE_P. The same B/L check runs again later, when the pickup control is given its values. The file also imports Galvefen.QuariroCore and Galvefen.DAL.Interface.

The need comes from outside this file. The libraries were renamed from Galvefen to Ats, and the group class was renamed from GALVEFENGroup to ATSGroup. None of the old references resolve any more. The other screens being updated in the same sweep show the same mapping: Galvefen.Model.GALVEFENGroup becomes Ats.Model.ATSGroup, and the Foundation, DAL and Model namespaces move one for one. So the job here is a mechanical rename, not a redesign.

I could leave a using alias or shim so that the old GALVEFENGroup name still resolves. That would hide the rename and leave this file out of step with the rest of the plugin. Instead I switch the two using directives to Ats.QuariroCore and Ats.DAL.Interface. The fully qualified delegate references become Ats.Foundation.Utils.Simple and SimpleStr, and every GALVEFENGroup.GROUPTYPE_* becomes ATSGroup.GROUPTYPE_*. ATSGroup is used unqualified here, as GALVEFENGroup was, so it probably resolves through one of the imported namespaces. If it does not, I will need to add an Ats.Model using directive. I leave the Brivalin.* imports alone, because those namespaces are not part of the rename.

The main risk is that the values change along with the names. The tab logic depends on ATSGroup.GROUPTYPE_B, GROUPTYPE_L and GROUPTYPE_P holding the same strings the old constants held. Otherwise a B or L group would lose its pickup tab, or a P group its limit tab, without any build error. I still need to check that in the Ats model. The Simple and SimpleStr delegates also need to keep their signatures, with no arguments and with one string argument respectively. Otherwise the method-group assignments and the base.Invoke calls with groupType and shortName will not compile. The compiler will catch that. Other files in the plugin need the same rename, including Spring object names that change with it, such as galvefenGroupDALServer becoming atsGroupDALServer. I should search the whole plugin for any remaining Galvefen or GALVEFENGroup text, including config files.

A test should open the screen for each group type and check the result. Types B and L should show the pickup filters tab and hide the limit tab. Type P should show the limit tab and hide pickup filters. Any other type should hide both. The test should call initTag and setTransactionLimitUI from a worker thread to confirm the Invoke path still marshals correctly. It should also check that the pickup control receives its values only for B and L groups.